The Home page holds a second copy of which balloon is selected. The Selected flag on each balloon already records it, and the page also keeps a separate list that has to be reset after every upload, process run and selection. Keeping both invites them to drift apart. Selection state should live in one place only, with no change to what users see.

Right now Home keeps Balloons, a List of BalloonVm, and also SelectedBalloons, an IList of BalloonVm. Every path that touches selection updates both. The upload handler resets both, the process call resets SelectedBalloons after assigning Balloons from the AutoBalloonResult, and Select sets b.Selected for every balloon and then builds a one-item list. The per-balloon Selected flag already says which balloon is chosen, so the list repeats it. If a future edit updates one and forgets the other, the page disagrees with itself. I'll drop the field and its three assignments and keep Selected as the single source. That is simpler than going the other way and deriving the flags from the list.

Before removing it, I need to check the page's markup, which probably sits in a paired .razor file. If anything there binds to SelectedBalloons, such as a grid's selection or a count, it has to read Balloons filtered on Selected instead, or the build fails. Fresh uploads and process runs already replace Balloons with new objects, so no stale flags carry over. A test should confirm that after Select, exactly one balloon has Selected set, and that it is the one passed in.